Several test classes each keep their own copy of the same checked-run helper. Each copy appends "quit", asserts that the run did not stop early and that no screen shows an error, and they differ only in arguments. This duplication should go, so that every test suite checks device runs the same way and any fix lands in one place.

Today each test class has its own private Run that calls DeviceRun.Run or DeviceRun.RunWithBackend with "quit" appended. It then asserts that the screen count equals the command count plus 2, and that no screen, prefixed with a newline, contains "\nerror: ". One class uses a backend and passes null for data. The others pass data and no backend. One prepends its Drawer commands and later skips Drawer.Length + 1 screens. I'll add a single RunChecked (backendDirectory, dataDirectory, commands) to DeviceRun. It takes both directories because RunWithBackend already does, so both kinds of caller fit without a second helper. DeviceRun now needs System.Linq and Xunit.

Each class keeps a one-line Run wrapper, so no test body has to change. The Drawer class concatenates Drawer before calling RunChecked and skips afterward. That keeps the length check against the full command list, as its old helper did. Other test classes probably have the same copy and still need a look. The existing tests pin down the behaviour. A run that stops early must still fail with the "the run stopped early" message.